In the routine that fills the public static fields of a given type from a parameter source, the local array of field descriptors is named `pis`. That name suggests property infos, but the array holds `FieldInfo` objects. This misleads anyone reading or extending the loop, especially when comparing it with similar property-based code. I want the name to match what the array holds. Behaviour must stay exactly as it is: the same fields, the same lookups and the same conversion rules.

The method gets the runtime type of the instance passed in. It calls `GetFields` with public and static binding flags and keeps the result in a local named `pis`. It then loops over the array. For each `double`, `int`, `string` or `bool` field whose name is not empty in `dm`, it sets the static value through `SetValue` using the matching getter on `dm`. For `bool`, only the exact text "1" gives true, and any other non-empty text gives false. The only problem is the name: `pis` reads like `PropertyInfo[]`, yet the declared type is `FieldInfo[]`. A maintainer skimming the loop could assume it deals with properties.

I'll rename the local to `fis` and update every use in the loop. That covers the length bound, each `FieldType` comparison, each `Name` lookup and each `SetValue` call. I considered a longer name such as `fields`. A short `fis` keeps the column alignment and terse style of the surrounding declarations (`Type t`). It also pairs naturally with a `pis` that would hold properties, so I'll stick with it.

The change is purely lexical. The loop's conditions, the type checks and the true/false rule for `bool` all stay the same. The structure also stays the same: the `double` check remains its own `if`, and the `int`, `string` and `bool` checks stay an `if`/`else if` chain. Nothing outside this method depends on a local's name, so no other code needs to change. A test should cover the existing behaviour. It should fill a type with static fields of each supported kind and check that each field gets its value. It should check that a field whose name is empty in `dm` keeps its value, and that a `bool` becomes true only for "1".